The status bar on units needs an icon for each active status, but there is no way yet to map a status to the picture it should show. I want a UI asset loaded from the resources folder that maps statuses to images by their concrete status type or by their tags. A type match wins over a tag match, and a status with neither gives no image. Without this, stuns, damage-over-time effects and buffs all look the same to the player.

The test fixture can already build units, add statuses to a unit's StatusEngine by class name with JSON-configured tags and duration, and step the engine loop. What it probably lacks is a lookup from a running status to an image. I plan a StatusImageLookup in Framework.UI. It holds a serialized list of entries, each with a list of status class references, a list of tag ids and an image reference. It should load through Resources.Load the way other assets do, from a JSON .asset file under a resources root that the UNITY_RESOURCES environment variable points to.

The ordering rule is the main point. If I only walked the entries in file order and took the first entry that matches by type or tag, then a stun carrying tag 1 would return the earlier slow icon. So the lookup needs two passes. The first pass looks for any entry whose Types include the status's concrete class. Only if none matches does the second pass check Tags. A status with no matching type and no matching tag, such as Healing with no tags, returns null rather than a default icon. The image's name should come from the last segment of its resource path, so "Icons/stun" gives "stun".

The test writes a temporary asset with the tag entry first, to force the priority question. It then checks stun → "stun", PeriodicHurt with tag 1 → "slow", and untagged Healing → null. It resets the environment variable in a finally block so other tests are not affected. I still need to check that the class-reference deserializer handles the "_classRef" field.